The account presenter still reaches accounts and triggers list refreshes through older session accessors: the account manager, and a new model token raised on the database transaction. The other view models and editors now read accounts and refresh through a different, common set of session calls. The account screen should work the same way. It should read its live account collection, build its queries and relations, and refresh observers after set-default, clear-default, add, edit and delete through those shared calls. The visible behaviour must not change, so bound lists still update after each action.

Today the presenter calls Session.GetAccountManager() to get everything account-related. AccountObjects returns GetAccountCollection().DatabaseModelObjectCollection directly, so the bound list is the manager's live collection. NewAccount uses BuildAccountQuery, the edit path uses CreateAccountRelation, and delete calls AccountManager.CreateAccountFilter before removing SelectedAccountObject from the same collection. After each mutation, including the default-account command and CleanDefaultForCurrentUser, it calls Session.GetDatabaseTransaction().OnNewDatabaseModelObjectToken() so observers refresh. The comment there warns that without this refresh the list keeps showing the old default.

The other editors show where the session API is going. They read ActiveAccountObjects from Session.GetDividends() and refresh with Session.GetSession().Refresh(). This presenter is out of step with them. The accessor name GetDividends is unclear for an account source, but the rest of the code uses it for accounts, so I'll follow it rather than add another path.

I'll swap the calls one for one. Every account call moves to Session.GetDividends(), and every token call becomes Session.GetSession().Refresh(). The order of operations stays the same everywhere. The filter is still built before Remove, as the comment requires. The view callbacks (OnAccountsAdded, OnAccountsChanged) still run before the refresh. AccountObjects stays an expression-bodied property that reads the collection on every get. I won't cache it in a field, because the doc comment says additions and removals through the manager should show up in the bound list without copying. The static AccountManager.CreateAccountFilter call stays as it is. The comment in the default-account command still talks about raising a model token, and its wording probably needs a look so it matches the refresh call.

There are two things I need to confirm elsewhere. First, the object returned by GetDividends() must actually expose GetAccountCollection, BuildAccountQuery and CreateAccountRelation, and its collection must be the same live instance the manager used, or deletes and additions won't reach the list. Second, GetSession().Refresh() must notify the same observers the model token reached. If it doesn't, the stale-default problem the comment describes comes back. The delete path checks that SelectedAccountObject is set before removing, and it should keep doing so.

Tests should cover these behaviours. Setting a default account and then clearing it should each refresh the bound list. Deleting the selected account should remove it from AccountObjects, and the filter should still be built against the collection before the removal. Adding and editing should raise the view callbacks and then refresh. AccountObjects should return the same collection instance the session provider holds.